When an overlay puts an entity whose id already exists in the underlying model but gives it a different class, querying the overlay by the new class does not return it. Querying by class should reflect reclassified entities so the overlay view stays consistent.

Today OfClass takes the inner model's entities of the requested class, drops removed ids, swaps in overlay versions, and keeps those still of that class. It then appends overlay entities of the class only when inner.Get returns null for their id. An entity that exists in inner under some other class and is put with the requested class fails both paths. The first misses it because inner.OfClass never yields it, and the second skips it because inner does know the id. The old-class query already behaves correctly, because the class filter drops the swapped-in version.

I'm widening the second path rather than rewriting the whole query. An overlay entity also qualifies when the inner entity's class differs from the requested one and its id is not in removed. The removed check matches the first path, so removal still wins. An entity with the same class in inner is left out here, because the first path already yields it and it must not appear twice. A test should put an existing id with a new class and check that OfClass for the new class returns it exactly once and OfClass for the old class does not. It should also check that the same id, when it is also removed, does not appear.